Looking up cities from a country's cities XML file misbehaves in two ways. Listing a country's cities iterates the root element instead of its individual records. Looking up the city for a state and postal code can return a city from another state whenever its second postal range contains the code. Listings should yield one city per record, and postal-code lookups should only match cities of the requested state.

Right now the listing method calls SelectNodes("ciudades") on the loaded document. That returns the root element itself rather than its children, so the loop sees a single node and not one per city. Selecting "ciudades/registro" iterates the actual records. The lookup by state and postal code builds an XPath predicate of the form estado=X and (rango1..rango2) or (rango3..rango4). In XPath, "and" binds tighter than "or", so the second range clause stands alone. Any record whose rango3..rango4 contains the code matches regardless of estado, and since SelectSingleNode takes the first match in document order, a city from a different state can win.

The fix is to wrap both range pairs in an outer pair of parentheses so the estado test applies to the whole disjunction. I'll rewrite the comment to describe the intended semantics instead of the bug. The municipios lookup probably has the same precedence problem and the same root-only listing, so I'm changing it alongside. A test should use a file where another state's record has rango3..rango4 covering the code and appears earlier in the document. The lookup must then return the requested state's record, or none at all, and listing must return one city per registro.